The measurement classification code no longer builds. Several constructors and methods it calls now use different parameter names: the classification passes and their inputs, the sum-spectrum quant service, the measurement quant service and the deportment factory. The pixel-position batching call also no longer resolves as it used to. Classification and reclassification are blocked until this is fixed. The code should build against the current signatures and behave exactly as before. That means the same passes built from the same values, and pixel positions still handed out in batches of the pass's hinted size.

This code builds every classification pass by calling constructors with named arguments. Those parameters have been renamed. The grouping pass now wants globalMineralReductionSettings, welterenMinSettings, peakFitter and spectrumResampler. MainClassificationPassParams wants imageUpdater, settings, xrayReader, edsDwellTime, micronsPerPixel and removeLowCountXrays. SpatialReductionClassificationPassInput wants size and rangeInMicrons. The spatial reduction setup pass wants mineralEndMemberClamp, welterenMinSettings and spatialReductionInput. Both main passes want mineralHistograms, peakFitter and spectrumResampler. Every call site still uses the old names, so none of them compile. I only need to change the argument names. Each value stays bound to the same slot it always filled: _resultImagesBuilder, msecsPerDwell, bsePixelResolution, _peakAlignmentResampler and so on.

The same applies to _sumSpectrumQuantService.InitialiseFromExternalAnalyser. It now expects existingContext, welterenMineralAnalyser, elementAnalyser, tileSetId and mnFWHMKeV. It also needs care, because its last argument, WelterenMineralAnalyser.EdsXraySkywalkerCalibration, is positional and follows the named ones. C# allows that only while every named argument sits in its own position. So I keep the order exactly as it is and change only the names. I should probably check the new parameter order in that signature to confirm nothing moved. MeasurementQuantService now takes welterenMineralAnalyser and sumSpectrumQuantService. The deportment factory's CalculateFullDeportment now takes bulkMineralWeight.

Batching is the other half of the problem. GetPixelPositions and GetPixelPositionsForElementQuantification are batched by classificationPass.XraysPerBatchHint. The result goes into one variable, pixelPositions, which the element-quantification branch may reassign, so both branches must produce the same type. The plain Batch(size) call no longer resolves reliably. Probably another Batch extension is now in scope, or the library's overloads changed what the one-argument form returns. I could write my own chunking loop or switch to a framework chunking method. I prefer to import MoreLinq's BatchExtension statically. That pins exactly which Batch is meant without bringing in the rest of MoreLinq's extensions. I also pass a selector that materialises each batch with ToArray. Then the element type is explicitly an array in both branches, and each batch is a concrete collection the consumer can enumerate more than once. The other file that batches element-quantification pixel positions by pixelBatchSize needs the identical treatment, so the two agree.

For edge cases, the last batch may be shorter than the hint, and an empty region should yield no batches. Whatever MoreLinq does there is what the code relied on before, and the selector only copies each batch. The consumer probably expects an enumerable of arrays or of enumerables. Arrays satisfy either, but I should confirm the consumer's declared type still matches.

Nothing else in this file should change. The pass order, the spatial-reduction branch choice, WriteChuckNorris and the mineral summary writes all stay as they are. Any other callers of the renamed constructors elsewhere in the solution need the same renaming. The compiler will list them.

For tests, the important part is that behaviour is unchanged. One test should build a main pass and a spatial-reduction pass and check that each input lands in the matching property. Dwell time and microns-per-pixel are both numbers and could be swapped without the compiler noticing. Another test should batch a known set of pixel positions with a small hint and pin the batch count, the full batch sizes, and the short final batch. It should cover both the plain path and the element-quantification path.